The designer-generated initialization code for our progress bar UI elements specifies every colour with nested casts, for example FromArgb(((int)(((byte)(179)))), ...) or ((System.Byte)(94)). The colours are correct, but the code is hard to read and review. It is also hard to compare one element's palette against another's, and these files share the same teal and magenta tones. We want each colour to appear as plain integer literals, so anyone scanning the file can see the RGB or ARGB values directly. The rendered appearance must stay exactly the same.

Right now the InitializeComponent body builds two strokes, a linear gradient fill and a semi-transparent solid fill. Every component passed to System.Drawing.Color.FromArgb is wrapped in a byte cast and then an int cast, with redundant parentheses around each. The values themselves are ordinary: stroke1 uses 0, 69, 106; stroke2 and the gradient's StartColor use 179, 0, 124; the EndColor is 229, 157, 191; and the "progressBarBg" fill uses the four-argument overload with alpha 191 and RGB 94, 141, 167. Since every literal already fits in 0–255, the byte cast never truncates anything. The int cast just widens it back. The wrapping adds noise and no behaviour.

I'm replacing each call with bare integer literals. The int overloads of FromArgb, with three and four arguments, accept these values directly, so the resulting Color structs are identical. I considered switching to named colours or shared constants. The designer owns this method, though, and may rewrite it, and the goal is readability, not a new abstraction. Plain literals are the least invasive option. The one edge case is the four-argument call. Its first argument is alpha, and it has to stay in first position when the casts come off, so 191 stays the alpha and the fill keeps its transparency. Nothing else changes: dash styles, widths, angle, blend focus values and the style names "progressBarBg" and "progressBar" all remain as they are.

The sibling UI element files do the same thing with the older ((System.Byte)(n)) form. They reuse much of the same palette, such as 0, 69, 106 and 94, 141, 167, so I'm applying the same simplification there to keep the look consistent. Other files probably follow the same pattern and still need a look. If someone reopens these forms in the designer, it may regenerate the casts. That is acceptable, but worth knowing about.

A test only needs to pin down that the styles are unchanged. It should construct the element and check that the "progressBarBg" fill colour equals ARGB 191/94/141/167, that the "progressBar" gradient runs from 179/0/124 to 229/157/191, and that the stroke colours match.